Several rough edges in the sound processor model need fixing. Saving to an unsupported extension such as .mp3 should give the usual "file format is not supported" warning, and a later save should still work. The file-analysis status should show its percentage like the other stages do. Built peaks should reach the waveform on the window's thread. Streams opened before a format failure should not be left open. The downloaded banner should remain drawable. The product information should be fetched over HTTPS. These are small, but each one either shows wrong information or leaves the app in a worse state.

Right now the status line for pause detection is formatted with "{0} ...". The progress value is passed in but never printed, while peak building and saving show "{0} {1}%". That is a plain format slip. The peaks builder's End handler calls listener.OnUpdatePeaks(peaksBuilder.Peaks) directly on the builder's thread, and only the end notification goes through beginInvoke. So the waveform gets its data and invalidates itself off the window's thread. I'll read Peaks into a local first and then beginInvoke the update. The local matters because a later build probably replaces the list rather than reusing it, so capturing the reference keeps this build's result tied to this notification.

For saving, the audio writer is changing so that its checks and the creation of the stream writer happen on the caller's thread before the saving thread starts. That means an unknown extension now throws FileFormatIsNotSupportedException right into the model's save code. That code catches IOException and warns with M_IOException. I'll add a matching catch that logs the exception and warns with M_FileFormatException. The FLAC writer also now turns a failed init into an IOException, so an unwritable path lands in the existing branch. Because the writer refuses to start the thread in either case, its saving field presumably stays null and the next save can run. That is worth confirming in AudioWriter.

In the open path, the FormatException catch returns without releasing audioFileStream or audioOutputStream, whichever were already created. I'll dispose both with null-conditionals, since the failure can happen before either exists. The banner code builds an image from a MemoryStream and then closes the stream. GDI+ keeps reading from the source stream for the image's lifetime, so I'll leave the stream open and let it live with the image instead of copying into a new bitmap. The product XML request moves from http to https. Nothing else about parsing changes, and the XmlResolver stays null.

Tests should pin down a few things. A dropped file's peaks must invalidate the waveform only on the window's thread. Two failed saves, one to a missing folder and one to .mp3, must each show the expected warning text. A following .wav save must then produce a full-length file. The status message change is simple enough that reading it is probably sufficient, though a check that the analysis line ends in a percentage would be cheap if the harness can catch it mid-run.